The wolf enemy misbehaves when the board is full or after an undo. If the wolf finds no free tile, it hides, but its stored position still drifts to whatever tile was last tried, and the row and column blocking can still change. Undo can leave the wolf sharing its enemy record with the saved snapshot, so later moves corrupt that snapshot. Rebuilding the wolf's object can also lose its restored visibility. The wolf should keep its place and blocking when it cannot move, and undo should restore it exactly.

The wolf's ChooseNewPosition tries random tiles and then scans the board, but it writes x and y into Map.enemies[enemyIndex] whether or not a free tile was found. On failure the enemy's coordinates therefore point at the last tile tried. The caller sets shown to false in that case, but it then falls through to the code after the branch. That code probably handles blocking and releasing rows and columns, so the block list can drift from the wolf's real cell. I will write the coordinates only when foundFreeTile is true, and return right after hiding, so nothing is blocked or released. This matches what I am doing for MushroomEvent.

In ApplyState the map entry is set to wEvent.savedEnemyState, and SaveEnemy then snapshots it. The map and the source event end up holding the same object, so any later move quietly rewrites the undo snapshot. Copying field by field inside ApplyState would duplicate SaveEnemy. Instead I will assign the source snapshot, call SaveEnemy to take a copy, point the map at that copy, and call SaveEnemy again. This relies on SaveEnemy making a real copy, which I still need to confirm. The map then owns one copy and this event owns another. FishEvent and MushroomEvent get the same sequence. The blocking code around the reassignment stays as it is.

UpdateGoPosition calls CreateGO when GO is null. CreateGO probably resets shown, which would undo the flag that ApplyState just restored. I will save shown before the rebuild and put it back after. A test should fill the board so the wolf cannot move, then check that its X and Y and the blocked rows and columns stay unchanged. It should also undo after a wolf move, move again, and undo once more, checking that the position and visibility come back as expected.